The element state enum has two flags whose names say nothing about what they mean. The 256 flag marks an element as a tab stop, and the 4096 flag marks a stacked or flowing layout as horizontal, but both are called "Reserved". Every place that uses them needs a comment to explain the meaning, which makes layout and focus code hard to read and easy to misuse. These flags should be named for what they actually do. The numeric values and runtime behaviour must stay exactly the same.

In OrientedStack, the Reserved4096 state bit decides orientation. The constructor sets it from the horz argument. The Orientation getter maps it to Horizontal or Vertical. The setter calls RequestLayout only when SetState reports that the bit changed. Size measuring and child arrangement branch on it to choose which alignment (VerticalAlign or HorizontalAlign) to apply. The comment in the constructor exists only because the name Reserved4096 says nothing. FlowLayout uses the same bit for orientation, though when horizontal it applies HorizontalAlign rather than VerticalAlign. Reserved256 is what the tab-stop getter and setter read and write, and what focus traversal checks when tabStopOnly is set.

The fix is to rename the enum members in Element2.ElementState to TabStop and Horizontal and keep the values 256 and 4096. Then every use moves to the new names: this file, FlowLayout, the focus-search code, the tab-stop getter and setter and their override, and the default state mask in the Element2 constructor. The comments that only explained the old name can then be shortened. I'm renaming rather than adding aliases beside the old names because two names for one bit would leave the confusion in place. Keeping the values means any stored or combined state masks behave the same.

Because this is a pure rename, there is no behaviour edge case, apart from any code I haven't updated still using the old names. The compiler will catch those. Reflection or string-based lookups of enum names probably don't exist, but they are worth a quick search. A test should check two things. First, OrientedStack and FlowLayout still report Horizontal when built with true, and request layout only on a real change. Second, tab-stop-only focus search still skips elements whose tab stop is cleared.